The carrier search form (Ricerca Vettore) still runs on the older anagrafica search base. The other registry search forms, such as agents, suppliers, employees, customer categories and comuni, are moving to the shared search base. The carrier search should behave like them, with the same grid, title, report and detail opening, so there is one search framework to maintain.

Today frmVettoriRic derives from frmAnagraficaRicBase. It sets Name and Text in its constructor and overrides Tabella, CampoCodice, QueryElenco, ReportElenco and ApriDettaglio. The data comes from queryCore.qryVettore(), the report from reportCore.reportVettore(), and the detail form is frmVettore. The sibling forms are being moved onto frmRicercaBase, so this one should follow them rather than leave the old base with a single user.

I pass the title, the table, the code field and the displayed columns (idVettore and DenominazioneVettore) through the base constructor, the same way frmAgenteRic and the others now do. In place of the old members I override CaricaDati using serTabella.GetAll(queryCore.qryVettore()), set HaDettaglio to true, return the report name from a new ReportCore instance, and build frmVettore in CreaDettaglio. This needs using directives for System.Data and KeyContab_V6.Model.Service. The form no longer sets Name itself; I still need to check whether frmRicercaBase or the designer file sets it, because callers may look the form up by name. The display column names should match what qryVettore actually returns. A test should open the form, check that the grid is filled and titled "Ricerca Vettore", and check that a selected row opens frmVettore with the right idVettore.